The test suite leaves a new "backup_server_test_<guid>" directory in the system temp folder for every test directory it creates, and these pile up across runs. Test output should stop accumulating there, while the folders from the most recent run stay available for inspection.

Right now NewDir builds each test directory directly under Path.GetTempPath() with a "backup_server_test_" prefix plus a GUID. Nothing deletes them, so every run adds more siblings to the shared temp folder. Cleaning them up by prefix would mean enumerating the temp folder and matching names, which is fragile. I'd rather nest everything under a single root, "backup_server_tests", and give each test directory just the GUID beneath it.

To limit the buildup while keeping the last run's folders around for debugging, I'll wipe that root once, in a static constructor, before any test directory is created. Deleting after each test would lose that inspection ability. The constructor runs once per process before NewDir's first use, so wiping the root there leaves the directories of the current run alone. NewDir's Directory.CreateDirectory recreates the missing parent. If two test processes ran at once, one could delete the other's folders. That probably doesn't happen here, but I'll keep it in mind. A check worth making: after a second run, only that run's GUID folders sit under the root.